The work order date filter returns wrong rows. "Month" matches the same month in every year, and "Day" matches the same day number in any month and year. The paged work order list query also fails when it orders by create date. Both should return the expected results.

In the date-range switch, the "Y" case compares only the year, and the "W" case already adds a year check next to its week comparison. "M" compares only month(a.create_date) against month(@dt_createDate), so picking a date in March returns March rows from every year. "D" compares only DAY(), so the 5th matches the 5th of any month in any year. I'll follow the pattern the "W" case uses and add the missing higher-order parts. "M" gets month and year. "D" gets day, month and year. Switching "D" to a date cast would also work, but matching the existing style keeps the fragments consistent. A test should seed rows in the same month of two different years, and on the same day number in two different months, then assert that only the matching period comes back.

In the paged query, OrderBy(" a.create_date desc") is applied on top of SqlQueryable over the raw sql. The ORM probably wraps that sql as a subquery, so the alias a is not in scope at the outer level and the query fails. Ordering by the bare column name create_date should resolve against the projected columns. I still need to check that the select list exposes a column named create_date.